When a comp-off request submission is refused by the server, fails at the header level, or throws, the result popup does not end in the same state every time. On the refused path the loading indicator is not cleared. On the header-failure path the success flag is not reset, so a stale success value may remain. Every failure should show the same error popup: indicator off, error header and image, the message, a Close button, and the save marked unsuccessful.

The submit handler has three failure paths, and each sets the popup state by hand. When the response comes back but is not a success, the code sets the header, the rejected image, the message, BtnCancel and IsSaveSuccess = false, but it never sets PopupIndicator to false. If nothing earlier on that path clears it, the spinner probably stays on over the error. When the header check fails, PopupIndicator is cleared but IsSaveSuccess is left alone, so whatever an earlier save left there can drive the Close behaviour. Only the catch block sets all seven properties.

I will move the full sequence into one private helper that takes the message and sets every property, and call it from all three places. Patching the two short branches in place would also close the gaps, but that keeps three copies that can drift apart again. The message sources stay the same: the server's empCompOffResponse.message, headerInfo.ToString(), and ex.Message. The catch block still logs through Config.WriteLogInfo before it shows the popup. Nothing else has to change. A test should drive each failure path and check that PopupIndicator is false, IsSaveSuccess is false, BtnCancel and PopupImage are true, and SaveResponseMsg carries the expected text. It should start from IsSaveSuccess = true to catch a stale value.